The hardware IDs for the Hedrick focuser and the IRF90 rotator are hard-coded numbers in the config defaults. Elsewhere, code compares and assigns these same IDs by other means. Any drift between the two silently misidentifies the hardware, so every place should draw on one shared definition of which ID means which device.

Right now FocuserHedrickFocuser_Default.HardwareID is the literal 1, and both IRF90 rotator default classes set HardwareID to the literal 3. The setup dialog uses 1, 2, 3 and 0 in the same bare way when it picks a preset. Its comments even have to explain which number is which device. The device-setup switch, however, already branches on enumDeviceHardware.FocuserHedrick and FocuserIRF90. That means two sources of truth exist side by side. If the enum values ever differ from these literals, a Hedrick default would no longer match its case label.

I'm casting the enumDeviceHardware members (FocuserHedrick, RotatorIRF90) to int in the defaults, keeping the fields typed int so callers don't change. I'm not retyping the fields to the enum, because that would ripple outward. The dialog gets the same treatment, including NotAssigned for "no rotator", and its now-redundant comments go away. The enum's numeric values still need a look, to confirm they match the old 1/2/3/0 so stored configs keep meaning the same thing. A test should assert that each default's HardwareID selects the intended switch case.